The main menu's multiplayer code is hard to read and easy to break when edited. The host-list polling loop calls its list of still-fresh hosts `tmp`. The connection timeout is a bare `4f` that appears twice and must be kept in sync by hand. A pooled host button is cast even though that looks unneeded. The epoch timestamp is built through a throwaway variable. A sibling partial uses the vague name `tempSpan` for host staleness. I want these spots cleaned up so their intent is obvious and the timeout lives in one place. Behaviour must stay exactly as it is now.

Right now the host polling coroutine walks `hostInfoMessagesReceived` and splits it in two. Entries older than `HOST_LIST_REFRESH_RATE` seconds go into `outDatedInfoMsgReceived`. Everything else goes into a list called `tmp`, which then replaces `hostInfoMessagesReceived`. The name `tmp` hides the fact that this is the surviving, recent set. I'll rename it `recentInfoMsgReceived` so it pairs clearly with the outdated list. The other partial of `MainMenuView` has the same vagueness: `tempTime` and `tempSpan` feed the 0.9-second staleness check. There I'll collapse them into a single `timeSpanSinceReceived`, which is the name this loop already uses for the same idea.

The connection wait loop compares `connectionTimedOutTimer` against `4f` twice. It uses `> 4f` to bail out with `MultiplayerDisconnect()` and `< 4f` to decide whether to call `OnSuccessfullyConnectedToServer()`. If someone changes one literal and not the other, the success branch and the timeout branch disagree. I'll introduce `CONNECTION_TIMEOUT_LIMIT`, set to 4 so the timing doesn't move, and use it at both sites. I'm deliberately keeping both comparison operators exactly as they are, so this stays a pure rename of the literal and not a logic change.

For the host buttons, `aHostArray.GetPooledObject(true) as HostButton` looks redundant. If the pool is already typed to `HostButton`, the `as` only adds noise, and it would quietly produce null if the type were ever wrong. I'll drop the cast. That only compiles if `GetPooledObject` really returns `HostButton`, which I probably need to confirm in the pool class. If it returns a base type, I'd keep a cast, but a direct cast rather than `as`. Separately, I'll inline the `TimeSpan t` used to compute `connectionTime`. It's still milliseconds since the Unix epoch in UTC, just without the throwaway local.

Since nothing is meant to change behaviourally, a test should pin down the current behaviour. The wait coroutine should still disconnect once the timer passes the limit and still report success when the server info arrives in time. Hosts older than the refresh window should still drop out of the displayed list while fresh ones stay. The other partial should still remove hosts after 0.9 seconds without an announcement. `connectionTime` should still hold epoch milliseconds.